The viewer finds options.ini, and saves its P screenshots under Images, by taking the assembly's CodeBase URI and removing a "file:\" prefix from the text. This only works while the URI happens to have that exact shape. When it does not, the window size and background colour in options.ini are silently ignored and screenshots end up in the wrong place or fail to save. Both should use the folder that actually holds the program. There should also be tests that confirm the settings take effect, that P saves nothing without -ss, and that held keys really change the drawing.

Right now `path` comes from `Path.GetDirectoryName` on the assembly's `CodeBase`. That value is a URI, not a file path. The code strips "file:\\" from the string and then adds "\\options.ini" for the settings file. It builds the screenshot target the same way, as "\\Images\\" plus game, type and model. So both operations rely on the URI, after `GetDirectoryName`, starting with exactly that prefix and being an ordinary local folder. When that assumption fails, the ini file probably goes unread and the defaults of 600 and 800 apply with no error. The screenshot may then be written somewhere unexpected, or `Save` throws.

I'll switch `path` to the assembly's `Location`, which is already a plain file-system path, and build both file names with `Path.Combine`. The code also points to another option: parse `CodeBase` with a `Uri` and take its local path. That still depends on a property meant for URIs, and `Location` gives the folder directly, so I'll use `Location`. I'll also rewrite the comment above the ini call, because its explanation about the URI will no longer be true. The existing comment warns that the Images\game\type folders must already exist or `Save` throws. That stays accurate, and anything that takes a shot has to create those folders first.

The current tests only start the viewer and check that Escape ends it with exit code 0 and no exception in its output. None of them look at what gets drawn. To see the output without depending on window position or desktop scaling, I'll have the viewer take its own screenshot. The tests start it with -ss, hold P, and read Images/Sample/Shapes/box.png from the test folder. The helper deletes the old file first, then polls every 200 ms for up to 50 tries. It waits until the file exists and its last write time is more than a second old, so it doesn't read a half-written PNG. It then copies the bitmap so the file isn't left locked for the next shot.

For options.ini I'll use a theory that temporarily replaces the shipped file and restores it in a finally block. The cases are: 640×480 with black, only a colour of white with the default 800×600 size, and no file at all, which should give 800×600 and cornflower blue (100, 149, 237). Each case checks the screenshot's dimensions and the top-left pixel. A separate test holds P without -ss, waits, and asserts that no file appears.

For the key test I need a rough measure of the model. I'll treat the top-left pixel as background and count every pixel that differs from it, recording the leftmost and rightmost such columns. At the start, the horizontal midpoint should fall between 390 and 410, and the pixel at (400, 300) should not be background. After holding n, that centre pixel should change, because lighting is toggled. After Left, both edges should move left. After Prior, the area should grow as the model comes nearer. After f, it should shrink again.

There are some edge cases. If the model ever covers the top-left corner, the background reading is wrong. With the model centred at the start, that seems unlikely. If no shot ever appears, the loop ends and the Bitmap constructor throws, which is a clear enough failure. The options theory rewrites the real options.ini next to the binaries, so the restore in finally matters, and these tests probably shouldn't run alongside other viewer tests. Together these tests pin down that settings are read from the program's own folder, that screenshots land under Images/game/type, and that the main keys visibly affect the scene.